When the character leaves the Dying state, nothing is cleaned up. Anything that entering or updating Dying starts keeps going into the Dead or Revive states. The Dying state should tidy up when it ends, as Stop and Run already do.

The state machine registers Stop and Run with enter, update and exit delegates. Dying is registered with only EnterDying and UpdateDying, and so are Dead and Revive. So when the FSM moves out of Dying, no hook runs. Whatever EnterDying sets up, probably an animation, a timer or flags, stays in place until some later state resets it by chance. The fix that matches the existing pattern is to pass a third FSMStateEventDg wrapping a new ExitDying method, the same way Stop and Run do. Undoing the work at the start of Dead or Revive would instead couple those states to Dying's internals.

ExitDying still has to be written in this class. It should undo what EnterDying starts. The edge case is leaving Dying early, for example straight into Revive. A test should check that after Dying ends, whichever state comes next, the state Dying set up is cleared.